The tournament bracket screen often doesn't open at the start of the bracket. When the player has no cell of their own in the bracket, the view keeps whatever scroll position it had. The bracket on a tab that opens hidden, such as the other of the winners and losers tabs, isn't positioned at all. Even when the player has a cell, it doesn't reliably land in the middle of the view. Every bracket should open at its start, with the player's cell centred when there is one, so players can find their match straight away.

Today `Setup` calls `SetVisible(isVisible)` before anything else. It then builds the cells for every round, waits a frame so the lines can be drawn, and adds the lines and watches. Only at the very end, and only when `currentCell` is present in `cellOf`, does it call `_scrollView.ResetPosition()` and move the view. So a bracket without the player's cell is never reset. A bracket that was hidden first doesn't get reset either, because a hidden view doesn't take the reset. The centring also moves by `-localPosition` of the cell. That position is relative to the cell's parent rather than to the scroll view, and it ignores where the panel's clip region is centred, so the cell can land off-centre.

I'll reset the scroll view unconditionally once all cells are placed, and make `SetVisible` the last step of that block. This way the reset happens while the view can still take it. For the centring, I'll turn the cell's world position into the scroll view's local space with `InverseTransformPoint`. I'll move by the difference between that point and the clip centre from `panel.finalClipRegion`, then restrict within bounds so the view never shows space outside the bracket. All of this can run before the frame wait because the cells are already placed synchronously. One thing to check is whether the lines or watches drawn after the wait widen the content bounds enough to shift things. The order of the serialized fields is only tidying.

The single-elimination test should pin the opening position. It finds the `UIScrollView` above the first cell and asserts that the top of that cell's relative widget bounds matches the top of the clip region, to one decimal place. The same check is probably worth doing for a bracket on a tab that opens hidden.